The keyboard-LED setup reads the RGB-keyboard tag from a hard-coded physical address. Other EC RAM accesses in the UI also use raw numeric addresses and command codes, which makes them hard to read and easy to get wrong. Each access should name what it reads or writes.

Right now InitializeKeyboardLED calls GetPhysicalRAMByAddress with the literal 0xFE0B0B10 and offset 0x00. It treats a result of 0x00 as meaning an RGB keyboard is present, and then it hides the prompt panel. The number says nothing about what it is. The same kind of literal shows up in the view handlers: Fn lock, fan full speed, OSD, Win key, keyboard light and A-cover LED each write a value and then a command code to 0xFE0B0B00. The thermal-mode check uses the decimal 4262135032. I want all of these to go through the shared ECRAMADDRESS and ECRAMFLAG enums so each access names its target, for example RGBKeyboardTag_R here.

This is a readability change only. The enum values have to match the old literals exactly, or the hardware behaviour changes without any warning. So the check to make is that RGBKeyboardTag_R casts to the same ulong as the old address. The == 0x00 test and the hide/show logic stay exactly as they are. I also update the doc comment so it names the tag and not the fixed address.